CnfTaxService is an empty shell. It never keeps the injected DBContext or mapper. GetListCnfTaxDto returns null and GetMaxTaxeSerial returns zero. The main form needs real tax configuration (client id, base URL, key) and the current highest serial to number each outgoing invoice correctly.

Right now the constructor takes a DBContext and an IMapper and discards both, so _mapper stays null. GetListCnfTaxDto returns null, and GetMaxTaxeSerial returns default. The main form calls GetListCnfTaxDto().First() to build the tax API client, and it uses GetMaxTaxeSerial() + 1 for each invoice's serial. Today that means a crash on the first call and a wrong serial on the second. I'll store both dependencies in fields, as InvoiceService and InvoiceDtoService now do.

For the list I'll read CnfTax with AsNoTracking, order by ID so First() picks a stable row, and map it to List<CnfTaxDto>. I need Microsoft.EntityFrameworkCore for AsNoTracking. The plain Max over TaxeSerial throws on an empty table, so I'll cast to decimal? and fall back to 0. That lets the first invoice get serial 1.

Tests should cover ordering by ID, an empty table returning 0, and a populated table returning the true maximum.